The GameManager class is hard to read in a few spots. The money-icon animation keeps its state in two fields called y and b, which say nothing about what they hold. The status update uses tStr and tStr2 for the formatted cash and monthly-cost strings. The int and float overloads of ReturnAllStr and ReturnSimpleStr each declare a throwaway local just to reach the long version. I'd like these parts cleaned up so their intent is obvious when reading them, with no change at all to what the game displays or how the money animation behaves.

The money animation state lives in two private fields, y and b, declared right beside moneyIcon, moneySize and moneyC. ShowMoneyAnim uses y as the upward offset added to the base -29f of the icon's pixelInset. It grows y by Time.deltaTime times mIconSpeed each call. It uses b as the alpha of the grey colour and shrinks it by Time.deltaTime times mIconBlurSpeed. Once moneySize.y exceeds mIconMaxHeight, both reset to 0 and 0.5f and the animation flag clears. The names are the whole problem. A field called y in a class this large could mean anything, and b reads like "blue" rather than alpha. I'll call them mIconRise and mIconAlpha, to match the existing mIcon prefix on mIconSpeed, mIconBlurSpeed and mIconMaxHeight.

UpdateEzStatus has the same issue with tStr and tStr2. They hold the simplified strings for PublisherManager.Instance().myPub.cash and monthlyCost. tStr gets written to myPub.cashStr and cashText, and tStr2 is used only at the end for monthcostText. Renaming them to cashStr and monthlyCostStr makes the later assignments read correctly.

cashStr matches the publisher's own field name. That is fine, because it is always reached through myPub. A class-level field of the same name in GameManager would still be worth checking before the rename. These are class fields rather than locals, probably so nothing is allocated per frame. That part stays as it is. I'm only changing names, not lifetimes.

In the overloads, ReturnAllStr(int) and ReturnSimpleStr(int) copy into a long local and recurse, and ReturnSimpleStr(float) does an explicit (long) cast into a local. An inline (long)amt cast says the same thing in one line. The float case keeps its truncation toward zero, which the existing comment already documents. The int widening is lossless.

The cast matters for correctness. Without it, the int overload would call itself and recurse forever. With (long)amt, overload resolution picks the long version, exactly as the typed local did before. I'll double-check that the long overloads exist with those exact signatures, which they must, since the current code already binds to them.

Everything here is private or local except the overload signatures, and those don't change. Nothing outside the file should need to change. It is still worth a quick search in case anything touches y, b, tStr or tStr2 through reflection or serialization. They are non-public and not marked serialized, so Unity shouldn't persist them.

The behaviour to protect is narrow. ShowMoneyAnim should still move the icon up from -29f and fade alpha from 0.5f. It should still reset both values when moneySize.y passes mIconMaxHeight. ReturnSimpleStr and ReturnAllStr with int and float arguments should produce the same strings as their long counterparts, including truncation of fractional floats. A check that the int overload returns without a stack overflow covers the cast.